This search form no longer compiles against the current SOLRIFEN UI toolbar API. It still uses the older ToolButton names for preview, Excel export and exit, and it imports namespaces the form does not need. The form should build again and keep its current toolbar: preview, search, print, Excel export and close. Its button handlers should respond to the same actions as before.

The form builds its CommonButtons array from ToolButton.PrintView, Browse, Print, Excel and ExitOnly. The ToolStripItemClick switch branches on Excel and PrintView. The toolbar enum now appears to use Preview, ExportToExcel and Close for these concepts. The sibling forms are moving the same way, for example PrintView to Preview, Excel and Export to ExportToExcel, and Exit to Close. So the old member names here are probably what breaks the build. I'll map each old name to its counterpart and keep the array order, so the toolbar still reads preview, search, print, Excel, close. The switch cases move with it, otherwise a click would fall through to nothing. The Browse and Print cases stay as they are.

I'm also dropping the using directives for SOLRIFEN.UI.ReportHelper and SOLRIFEN.UI.Common.UserInfo. This form doesn't seem to reference either, and they may no longer resolve; I'll confirm that when it compiles. A check should confirm the toolbar shows exactly those five buttons in that order, and that Preview and ExportToExcel still trigger their handlers, including the RowCount == 0 guard on preview.